When two attachments are created at the same moment, a sorted collection of AttachmentInfo treats them as duplicates and one silently disappears. Attachments sharing a timestamp should both be kept, while still being sorted by creation time.

Right now AttachmentInfo.CompareTo returns only Timestamp.CompareTo(other.Timestamp). A sorted set or dictionary built on that ordering treats any two records with identical timestamps as the same key, even when their content differs. So the second attachment made in the same tick is dropped. The doc comment already admits this. I keep the creation time as the primary key because callers probably depend on chronological order. When the times tie, I break it with string.CompareOrdinal on AttachmentId. Ordinal comparison is deterministic and does not depend on culture. It also handles a null id without throwing. I am not aligning CompareTo with equality, which ignores the timestamp. Records that are equal but created at different times still sort as unequal, and I am updating the comment to say so rather than hiding it.

The edge cases are tied timestamps with different ids, which now order consistently, and tied timestamps with the same id, which still compare as zero. That last case is probably fine if ids are unique. I should check that nothing relies on same-time records comparing as zero. A test should add two attachments with equal timestamps and distinct ids to a SortedSet and assert that both remain. It should also confirm that different timestamps still sort by time whatever the ids are.